The graph dialog leaks GDI resources while it is open. Every redraw makes a new bitmap and drawing surface, and the old ones are never released. The timer also outlives the form. Long-running or repeatedly opened graph windows should stop piling up these handles.

Today the initial setup fills a white bitmap with a Graphics object and assigns it to pbGraph.Image. The periodic redraw does the same thing again. Both paths dispose the brush but never the Graphics. The redraw also swaps in a new bitmap without freeing the one it replaces, so each timer tick strands a bitmap. Dispose(bool) releases only components, and the timer is apparently not registered there, so it has to be disposed by hand.

I will dispose graphicDraw in both places once drawing is done. In the redraw I will take the current image first, assign the new one, and then dispose the old one, guarding against null. The ordering matters: the PictureBox must never hold a disposed image. In Dispose I will dispose the timer only when disposing is true. A test should grab the first image, let the graph tick, and assert that the old bitmap is disposed. A disposed bitmap throws ArgumentException when Width is read, so the test can check for that. The test should still confirm that the current image is drawn with the expected colours.